The burndown chart for a board gets the remaining work wrong as soon as a sprint runs longer than one day. A day's point seems to reflect only the moves logged that day, so tasks finished on earlier days stop counting and the line climbs back up. Each day should show the board's full state at the end of that day, with earlier moves still counted.

In the burndown query, when the #Log table has an Executado value for @Data, @Valor is taken straight from that row. Executado is probably built from the moves logged on that date only. With B moved to done yesterday and A moved to done today, today's point then leaves out B, and the amount left to burn is wrong. I want each day with activity to measure every task's position as of that day. For each non-deleted task on the board (t.IdQuadro = @IdQuadro), I take the latest move log, meaning the MAX Id with IdLogAcao = @IdAcaoMover, not deleted, and DataCadastro before DATEADD(d, 1, @Data). Then I sum CAST(ValorNovo AS DECIMAL(10, 4)) - 1. Taking the latest move per task avoids counting a task once for every move it made. I keep the IS NOT NULL guard as it is. What days without logs inherit still needs a look.

The test needs moves on two different days, and no page can move time. So the test helper gets an Execute method that runs SQL against the site's SQLite file. With it I date the log rows and the board's DataInicio back one day, then move A again. The 4 points should leave 1 to burn yesterday (A in doing, B done) and 0 today. I read both values by date out of the dados array on the /Home/Burndown page.